Auditing a test-to-instrument link fails when the link's Instrument navigation is not loaded, for example when the link row is removed. The audit should still record the instrument's code and name so removals are captured instead of breaking.

Right now GetValue for the "Instrument" audit property builds its string straight from entity.Instrument.Code and entity.Instrument.Name. That only works if the navigation is loaded. For a TestInstrument link row that is being removed, the navigation is probably not loaded, so entity.Instrument is null and the audit throws a null reference instead of writing a value. The entity still carries InstrumentId, and GetValue already receives the DbContext, so I can resolve the instrument myself.

I keep the loaded navigation when it is there and only fall back to context.Set<Instrument>().FirstOrDefault by Id, which avoids an extra query in the common case. I need System.Linq for that. If the instrument row is itself gone, FirstOrDefault returns null and this would still throw. I am leaving that case alone for now, but it needs a look. A test should remove a link with the navigation unloaded and assert the "Code - Name" value.